In the item registration footer, the check for a non-empty status message is written twice in a row. One check moves the button area below the status line, and the other draws the status line in its colour. Both test the same condition, so the code repeats itself and the two parts could drift apart if someone later edits only one of them. Please tidy this up without changing how the footer looks or behaves.

The footer code builds two rects. statusRect covers the top part of the footer, and surfaceRect covers the whole inner area. If itemRegStatus is not null or empty, surfaceRect is shrunk so it starts just below statusRect.yMax. Then the same check runs a second time to draw the label. It uses TraitGood or TraitBad depending on itemRegOk, with a Tiny font and a MiddleLeft anchor, truncates the text to the width, and afterwards resets the colour, font and anchor. The two branches belong together but sit under separate checks, so a future edit to the condition could update one and miss the other.

I plan to merge them into one block that first adjusts surfaceRect and then draws the status label. The order inside the block does not affect the result. The label only reads statusRect, and the resize only writes surfaceRect, so putting the resize first is just the natural layout order. Another option would be to cache the emptiness check in a local bool. That would still leave two branches, though, and a single block makes it clear that the resize and the label go together.

Nothing else needs to change. The processing label below still reads surfaceRect after the resize, exactly as before. The GUI state is still reset at the end of the block. To check the refactor, I would open the footer with an empty status, then a success status, then a failure status. In each case the button or processing label should end up in the same place and the status text should keep the same colour.